The quota screen labels each host's mode from a local Modes enumeration (Dec, Biom, Aucun). Those values do not match the shared host-mode codes that other screens are moving to. The Hote_Mode label column should show the right localized text for the shared Argent, Forfait and ForfaitModule modes, the same way the other host lists do.

Today the query in frmQuota builds a CASE on TSF_Hote.Hote_Mode with three WHEN branches. Each branch takes a value from the local Modes enum, turns it into text with CStr, and looks up the label in rmMode by that text key. A mode code outside those three gives NULL. The problem is that Modes.Dec, Modes.Biom and Modes.Aucun are a separate, form-local notion of mode, so the numbers they compare against, and the resource keys they use, may not match what is stored in Hote_Mode. Other forms such as frmHoteListeCache, frmPhoto, frmGroupe and frmCarteRemplace are moving to VELRELIA.Global.Mode.

I'll keep the CASE structure and the CStr-keyed rmMode.GetString lookups, and only swap the three enum members for Argent, Forfait and ForfaitModule. A shared lookup helper would be a larger refactor than this alignment needs. The rmMode resource file probably needs entries keyed by the new numeric values; that still needs a look. A test should check that each shared mode value comes out with its localized label, and that an unknown code still gives NULL.